The chest-debit code spells out `System.Math.Min` in full, while the rest of the codebase refers to framework types by their short names. Other files are being cleaned the same way for `StringComparer`, `Exception` and the generic collections. This file should match that style so it reads consistently. Its behaviour must stay exactly the same.

In this file, two places compute how much to take with a fully qualified `System.Math.Min`. One is the planning loop, which caps `needed` against `item.m_stack - already`. The other is the apply loop, which caps `need` against `planned.Amount - planned.Taken`. The same file already throws `InvalidOperationException` unqualified, so `using System;` is probably in scope, and the short `Math.Min` should resolve the same way. Only these two expressions need touching. The surrounding guards stay as they are: `take <= 0` in planning, `take == 0` when applying, and the stack checks. I'm not introducing an alias or a helper, because a plain `Math.Min` fits what the other files are doing.

The one risk is name resolution. If anything in the `EasyCraftAndBuildFromOwnChests` namespace or its imports defines its own `Math`, the short name would bind to that type instead. I still need to check that, and that the build compiles cleanly. Since behaviour doesn't change, the existing debit tests are enough. They should still show that planned takes never exceed the available stack and that applied removals match the planned amount.